The application-id enum's "unset" member is being renamed from Undefined to None. Every mobile asset model that defaults or guards its application id must use the new name. This keeps the project building and keeps the rule that an id is assigned only once.

Some models, such as WtVCustomersForMobile, start `_fldApplicationId` at `(short)WtApplicationId.Undefined`. Its `SetApplicationId` writes the new value only when that value is not Undefined and the current ApplicationId still equals Undefined. Once the enum member becomes None, all of these references stop compiling. I keep the semantics exactly as they are and only swap the member name in the default and in both sides of the guard. The behaviour stays the same provided None keeps Undefined's underlying value. Wrapping the old name in an alias would leave two names for one state, which is what the rename is meant to end.

Some models compare `ApplicationId == 0` directly instead of comparing against the enum, and one comment relies on the unset value being 0. So I need to confirm that None is still 0; otherwise those guards quietly diverge. The other models and any callers outside this folder probably also reference Undefined and need the same rename. A test should check three things: a fresh entity reports None, setting None leaves it unchanged, and the first real id sticks while a second call is ignored.